The reinforcement distribution-zone class can't be stored or restored, so a bar layout that has zones drops them whenever the model is saved. The zones — start position, spacing and element count — need to be saved and read back exactly as before, like the new bar and stirrup shapes.

Today AREXRnfDistZone only hands out its zones array. It has no explicit constructor, so zones is probably null until something assigns it, and nothing writes or reads it. The shape bar and stirrup classes now come with OnSave/OnLoad taking a BinaryWriter or BinaryReader by ref. OnLoad there returns false on EndOfStreamException. I'll match that pattern so the owning code can serialize all three the same way. I'll add a parameterless constructor that starts with an empty array, which also keeps OnSave from failing on null. The format is the count first, then for each zone dblStartPos, dblSpacing and intElemNum.

On load I read into a local array and assign zones only after every zone has been read. A truncated stream then leaves the old zones untouched and returns false. RnfDistZone is filled element by element, which probably means it's a struct; I should check that. The caller that stores the distribution still has to call these. A test should round-trip several zones and an empty list. It should also confirm that a cut-off stream returns false without changing zones.